When a camera with several video sources is added without a view area name, every source gets the same default name suffix. That suffix is the source count plus one, not the source's number. Each source should get its own one-based number, matching the tooltip, so the names are distinct and make sense.

GetNameText builds the default name for a multi-source camera with no internet camera info. Today, when viewAreaName is null, it appends (videoSourceCount + 1) as the suffix. A four-source camera therefore names all of its sources "serial (5)", or whatever AddCamera_NameAndPort renders. The method cannot do better because it is never given the source index. The tooltip already receives videoSourceIndex and shows it as index + 1. I want the name to follow that same one-based convention: index 0 gives "1".

So I add a uint videoSourceIndex parameter before videoSourceCount in both the interface and the implementation, in each of the two AddCameras variants. I update the camera item constructors to pass VideoSourceIndex. Other callers and test fakes probably need updating too.

Some behaviour does not change. The single-source case still returns the bare serial number, a given viewAreaName still wins over the number, and the internet site/camera format is untouched. Tests should check that indices 0 and 3 of a four-source camera produce "1" and "4", and that the single-source and view-area paths are unaffected.